The data source wizard in the admin UI no longer lines up with the core domain model. The data store kinds, service protocol flags and layer statuses it refers to now have new names in the core, and the wizard still uses the old ones, so the admin project does not build. The wizard should work against the current core names without any visible change. It should keep the same kind labels and icons, file placeholders, upload filters and default protocol selections, so that people adding data sources see no difference.

The wizard keeps a fixed list of selectable kinds. It holds PostGIS, SQL Server, Oracle, GeoPackage, Shapefile, Raster and the two cascading services. It branches on `_kind` in several places: `IsFileKind`, `IsCascadeKind`, `DefaultPort`, `FilePlaceholder` and `UploadAccept`. It also seeds two protocol sets, `_cProtoVec` and `_cProtoRas`, and builds the protocol checkboxes in `ProtocolChoices`. All of this is written against `DataStoreKind.Raster`, `CascadeWfs`, `CascadeWms` and the `ServiceProtocols` members `Vector`, `Tile`, `Features`, `Maps` and `Coverages`. The core enums now use names tied to what each member really means. The raster file kind is `Cog`. The cascades are `WfsProxy` and `WmsProxy`. The protocols are `OgcApiTiles`, `OgcApiFeatures`, `OgcApiMaps` and `OgcApiCoverages`. The old identifiers are gone, so this file fails to compile.

I could add aliases or obsolete members to the core enums so the UI keeps compiling. That would bring back the naming the core just moved away from, and other code that uses the enums, such as the tests that upsert layers with `ServiceProtocols.All`, would see two names for one value. Updating the references here is the direct fix. I will only change identifiers. Every user-facing string stays as it is: "Raster", "Cascading WFS", "Cascading WMS", "Tile (OGC API)", the localized vector tile label, the .tif placeholders and the long raster extension list.

The part that needs care is the protocols. Vector tiles and raster tiles used to be two flags, `Vector` and `Tile`. Both now map to the single `OgcApiTiles` flag, so both default sets begin with `OgcApiTiles`. Whether one flag still tells MVT from raster tile output depends on the layer kind. I should check that the tile service picks the format from `LayerKind` and not from the flag. I also need a look at `ToggleProto`. It takes a `raster` bool and works on the matching set, so toggling tiles for a vector layer should not touch the raster set. Still, both checkbox lists now carry the same flag value, and I want to be sure nothing keys on the flag alone, such as an element key or a duplicate check.

For kinds, `IsFileKind` keeps the same three members, with `Cog` where `Raster` was. `IsCascadeKind` keeps its two. The comment saying cascade kinds reuse `_filePath` for the remote URL still holds. The `DefaultPort` switch isn't touched here, but the core also renamed `PostGIS` to `PostGis`, so I need to check that switch and any other match on that name in this file.

Other places must move too. The layers page has the same kind and status references. `LayerStatus.Disabled` becomes `Stopped`, `PostGIS` becomes `PostGis`, and its own file-kind check moves from `File` to `Cog`. Any razor markup for this wizard that names enum members directly has to follow, as do any persisted catalog values that store enum names as strings. The second point probably matters more, because a stored "Raster" or "CascadeWfs" would no longer deserialize. That needs a look wherever the catalog is saved.

Tests should pin down behaviour, not names. A wizard run for the raster kind should still show the file input, the .tif placeholder and the raster upload filter. The cascading kinds should still take a URL. A saved vector layer should get the default tiles, features, WFS, WMTS, maps and WMS protocols, and a raster layer tiles, WMTS, maps and WMS. Beyond the wizard, the new tile and OGC fixture tests exercise a Shapefile layer with all protocols, a GeoTIFF layer and cascaded WFS/WMS layers. They should confirm that the renamed kinds still resolve to working data stores.